Several WorkM bill forms, this process report among them, still point at grid columns by bare numbers. The main examples are the sequence-number column handed to the sum grid and the edit-marker column that gets "*". If the column layout shifts, these literals silently drift from the column definitions. The forms should refer to these columns by their named column positions instead.

In Sc_ProcessReport_Load the sum grid's NoCol is set to the literal 1. The comment says this is the row-number column. CheckGridCell marks an edited row by writing "*" into Cells[0]. Elsewhere in the same file, the code that fills a row from a selected table already writes "*" into Cells[HTagCol], so one form uses two conventions for the same marker. The class already defines HSnoCol and HTagCol. The literals only work because those constants currently equal 1 and 0, and nothing enforces that. A reordering of the columns would leave the wrong cell tagged and the wrong column numbered, with no compile error.

I am replacing the literals with HSnoCol and HTagCol and rewording the comments so they name the constant rather than a number. That is a better fix than a comment saying "1 must match HSnoCol", because a comment can go stale and the constant cannot. The related forms get the same treatment, including their process-ID and material-ID checks. At run time nothing should change while the constants keep their current values. A test should confirm that editing a cell still places "*" in the tag column and that the sum grid still numbers rows in the sequence column.